A timed slow motion, where the time scale is set with a duration, breaks if the game is paused while it is running. After unpausing, the slowed time scale comes back and never returns to normal speed, so the game stays in slow motion until something else resets it. Pausing should only suspend a timed slow motion. On unpause, whatever part of the duration was left should still run and then time should return to normal. If the slow motion would already have ended during the pause, unpausing should go straight back to normal speed.

Right now pausing stores `Time.timeScale` in `timeScaleBeforePause` and starts a new fade with `++fadeId`. A timed slow motion relies on the `FadeTimeScale` coroutine that started it. That coroutine waits `duration` real seconds, then fades back to 1 only if `id == fadeId`. Pausing bumps `fadeId`, so the check fails and the restore is dropped. Unpausing fades to `timeScaleBeforePause` (the slowed value) with a duration of 0f. Nothing is left to bring the scale back to 1, and the slow motion lasts forever.

Keeping the old coroutine alive through a pause would fight the `fadeId` cancellation scheme the whole class depends on. Instead I want the manager to track the timed slow motion itself. I'll keep a flag for whether one is active and its end time in real time, set inside `FadeTimeScale` whenever `duration > 0f`. At pause I'll compute the time left. On unpause I'll pass that as the duration of the resume fade, so the normal restore path runs again. Both places that take the pre-pause scale, the regular pause and the other path that sets `paused` directly, need the same bookkeeping, so I'll put it in one helper. If the time left is already zero or less, that helper sets the pre-pause scale to 1 and clears the flag.

The flag has to stay accurate. Setting a scale while paused replaces the pre-pause scale with a plain value, so it clears the flag. Setting a scale while not paused sets the flag to `duration > 0f`. The reset path clears it. The restore at the end of the coroutine needs care. If I clear the flag as soon as the wait ends, a pause during the fade back would treat the slowed scale as permanent. So the coroutine will yield on the restore fade and clear the flag only after it finishes, and only if `fadeId` is still its own. A pause during that fade then sees no time left and resumes to 1. When resuming, `slowMotionEnd` is recomputed from the pause fade time plus the time left, which adds a fade time to the end point. I think that is acceptable.

Tests should cover these cases: pausing in the middle of a timed slow motion and unpausing, after which the scale returns to 1 once the remaining time passes; pausing longer than the remaining time, after which unpause fades straight to 1; pausing during the fade back to normal; and an untimed scale set while paused, which stays put after unpause.